The host's geometry commands are case-sensitive. "box" creates a Brep and "mesh" creates a Mesh, but typing "Box" or "Mesh" quietly produces a line curve instead. Capitalised command names should create the same geometry as their lowercase forms, so users are not surprised by wrong output.

In the shared "line" branch of the switch, two points are read from the first six numbers. The choice between AddBrep, AddMesh and AddCurve then uses `words[0] == "box"` and `words[0] == "mesh"`, which are ordinal comparisons. The switch label still lets differently-cased words reach this code, probably because something earlier lowercases the word used for the switch while `words[0]` keeps the user's casing. So "Box" fails both checks and falls through to `new LineCurve(a, b)`. That is quiet and wrong, not an error.

The smallest fix is to compare with `Equals(..., StringComparison.OrdinalIgnoreCase)` right where the choice is made. I could lowercase `words` at the start instead, but that might change how other commands see their arguments, such as file paths or object ids, so I keep the change local. Lowercase input and the line fallback behave as before. A test should run "Box 0 0 0 1 1 1" and "Mesh 0 0 0 1 1 1", parse the printed Guid, and check that the objects are a Brep and a Mesh.